The public lists page has three problems. A search only looks through the first hundred lists the page loads, so any list beyond those can never be found, even by its exact name. The name and username suggestions on that page include private lists, so anyone can read the names of other people's private lists. Also, a signed-in user must not be able to reorder items on someone else's list. Searches should cover every public list, suggestions should list only public lists, and lists should change only for their owner.

The index action on the lists controller starts from a queryable of lists. For a signed-in visitor it drops their own lists and applies Take(100). For an anonymous visitor it applies Take(100) alone. Only then do the name, username and descriptor filters run. The comment there says so: the filters narrow those 100 lists, not all lists. With no ordering, which hundred come back depends on the database. In practice it is probably the oldest rows, so a newer list that matches the search is never reached. The username and list-name suggestions come from _context.TobaccoLists with no privacy filter, which is why private names end up in the page markup.

The fix is to move the cap. I keep the own-list exclusion where it is and drop Take(100) there, then apply Take(100) right before ToListAsync, after every filter. The page stays bounded, but the filters now run over the whole table. I could drop the cap altogether, but a bare index with no search would then load every list. Putting it after the filters keeps the limit and fixes the search. For the suggestions I add Privacy == false to both queries and reword the comment. Built-in lists and the visitor's own public lists still show up, which seems right for autocomplete.

On the reorder side, the existing test already covers the owner reordering "Ranking" to 8, 3, 1. I want a second user to post to /User/ReorderItems with one of the owner's item ids and see the owner's ranking unchanged. The reorder action still needs a look to confirm that it only touches items belonging to the signed-in user's lists. If it looks items up by id alone, it needs that check.

For the paging bug I write a new test class with its own SiteFactory fixture. It inserts a hundred lists through the DbContext, and I don't want those rows inflating the counts the other ListTests assert on. I sign in a "bulk" user first so the user row exists. Then I add a hundred lists, each holding one tobacco so they look like real lists. Next a "late" user creates "Late find" through the normal endpoint and adds a blend to it. An anonymous client searching listName=Late must then see ">Late find</a>". Going through the anonymous path tests the branch that used to apply Take(100) with no user filter. The seeded built-in lists plus the hundred bulk ones push the late list well past the old cap.

For the privacy check I extend the existing sharing test. The visitor's index page must not contain value="Secret", the private list's name showing up as a suggestion value. Checking the raw markup is simpler than parsing the datalist, and it catches the leak whichever suggestion source produces it.

One edge case stays: with no OrderBy, a search that matches more than a hundred lists still returns an arbitrary hundred. Adding an order or paging is a separate change, so the tests only pin down that searching reaches lists past the first hundred rows. They also check that private names are absent from the suggestions and that another user's reorder request does not change the owner's ranking.